Loading conversation and sample data only works when the program is started with the working directory set to its own folder. Started from anywhere else, for example by a test runner, `loadData` fails to find `Content\XML`. The data should be found beside the program wherever it is started from.

Right now `loadData` builds `@"Content\XML\" + fileName + ".xml"`, a relative path, and `FileStream` resolves it against the current working directory. That works when the game is launched from its own output folder. A test host, though, probably runs with a different working directory, so the open throws and the conversation tests cannot load anything. The hardcoded backslashes also tie the path to Windows. I'll anchor the path to `AppContext.BaseDirectory` and join the parts with `Path.Combine`. That fixes both problems without touching any callers. I'm not basing it on the unused `dir` constant, because that points to an absolute location unrelated to the shipped Content folder. The doc comment should describe the new lookup.

The XML files probably still need to be copied to the output folder, including for the test project, and that needs checking. A missing file or bad XML still throws, and the stream is still left open in that case. A test should call `loadConversationData` from the test host and confirm the scenes load.